When the player dies in play today, the game has nowhere to go once the death dialog is dismissed. No game-over scene is built, so nothing plays the closing cinematic, the game-over screen never shows who killed the player, and there is no way back to the title with the map torn down. A saved game that was continued after the player's death has the same gap. The wanted outcome is this: after the death dialog, the game is saved as it ended and a short game-over cinematic plays. That cinematic opens the game-over screen naming the killer, and dismissing the screen returns to the title.

The boot scene builds the prefabs and the boot objects in code. It fills the Game with its halls of fame and then activates it, but it never gives the Game scene names for the title or for game over, and it registers no scenes with the SceneManager. The Game is getting a GameOver method that saves, leaves play and loads GameOverScene, plus a TitleScene to quit to. Both are plain strings, so the boot code has to set them and register a builder under each name. Without that, the scene load has nothing to construct.

The title scene holds nothing of a game, so its builder can stay empty. The game-over scene needs a CinematicPlayer whose cinematic prefab has ShowGameOverAtEnd set, so the game-over screen opens when the cinematic ends. I keep that prefab under an inactive "ScenePrefabs" child of the player, the same way the boot prefabs sit under an inactive holder, so it stays an asset until it is instantiated. The player itself is created inactive and activated only once its field is set, so its Awake sees the prefab.

Building a one-slide cinematic is already done in the town data's townIntro, and that code reaches into BootScene.NewText to make its lines. Copying it for game over would leave two copies of the same shape. So I lift it into an internal BootScene.NewCinematic that takes a name, a parent and any number of lines, and names each line after the cinematic and its index. The town intro then calls it with its two lines and the private townIntro goes away. The line names change from "IntroLine1" to "TownIntroLine1", which probably matters to nothing as long as no lookup depends on them. That still needs a quick search.

There is one more thing. The CinematicManager prefab's TextContinue is created active, while the new test expects it to be hidden once play starts. I switch it off on the prefab so that the cinematic manager shows it only when a slide waits for a tap. The other pieces of this flow live elsewhere: the dialog's next icon, and releasing the build camera after a faded map change.

A test should start a game and kill the player with a hostile actor. It then checks that the death dialog is current, taps it away and checks the results. Play has ended, the map is gone, slot 0 has a save file, and a CinematicPlayer exists. After the slide taps, the game-over screen is active and shows the killer's name. A final tap returns to the title, with the scene's player, the GameLogicManager and the Player all destroyed. A second case should continue a saved game of a dead player and reach the same screen with the right killer. That exercises the lookup of the eulogy from the hall of fame.